The enemy death handlers try to unlock kill achievements by name, but those names point at nothing, so the achievement code cannot be built or used. Each enemy uses its own wording for the same shared achievements. Those names need to resolve to the correct IDs from Content/Achievements.xml.

Right now the enemies index achManager.achievements with (int)AchievementManager.Achievement.Superman_Punch, Airstrike, _1UP, Die_Trying, and similar names. AchievementManager has no such set of named IDs. Achievement is also the value type of the achievements dictionary, so that name is already taken by the class. I'll add a nested enum under a distinct plural name, Achievements, so it doesn't clash, and update the callers to use it. The dictionary stays keyed by int.

The tricky part is that different enemies name the same achievement differently. Superman_Punch and Aerialist mean the same thing as Airstrike, and _1UP and FreeRunner mean the same as RunForYourLife. I could make one canonical name per ID, but the enemy code reads better in its own terms, and C# enums allow duplicate values. So every alias gets an explicit number: 0, 1, 2 or 6. One risk is that ToString on an aliased value gives an ambiguous name, so nothing should rely on it. A test should check that each alias casts to the intended ID and that those keys actually exist in the dictionary loaded from the XML.